In the parameter-loading code, the stream that reads the embedded ParaInfo.xml resource is named as if it held JSON. The misleading name makes the code harder to follow. It should be renamed to match the XML content, with no change in behaviour.

The loader builds parameterDict, opens the embedded resource "ControlUtility_T4.ParameterInfoXml.ParaInfo.xml" with GetManifestResourceStream, and hands that stream to xmlSerializer.Deserialize to get a List<ParameterInfo>. The stream variable is called paraInfoJsonStream. The data is XML and the serializer is an XML one, so the name is simply wrong. Probably it was left over from an earlier JSON-based approach, but that doesn't matter here. I'll rename it to paraInfoXmlStream. Its only uses are the using declaration and the Deserialize call, so this is a purely local rename. The resource path, the `as` conversion and the dictionary-building code stay exactly as they are.

I'm not touching the duplicate-name behaviour that the existing comment describes. Dictionary.Add still throws on a repeated Name. The T105 loader gets a similar cleanup, renaming its oddly spelled ptemmpls list. No test changes are needed beyond confirming that it compiles and that the parameters still load as before.